The method that builds payment references computes several values it never uses: a second entity, string forms of the invoice and surcharged amounts, and a digits-only surcharged amount. They clutter the method, trigger unused-variable warnings and hide what actually feeds the reference. Remove them without changing behaviour.

Today the method reads the entity from BRARATIXHelper.EntidadeDaData1 and also calls EntidadeDaData2 into entidade2. It formats valorFatura and valorFaturaMulta with plain ToString into valorFaturaStr and valorFaturMultaStr. It also builds valorFaturaMultasSemSeparador with the "0.00" format and the separators stripped. As far as I can tell, only entidade, mes, valorFaturaSemSeparador and the rounded valorFaturaMulta go forward. The reference is built from the amount without the surcharge, and the surcharged decimal is only stored next to it. I still need to search the rest of the method to confirm nothing reads the four extras. I also need to check that EntidadeDaData2 has no side effects before I drop the call.

I'm only deleting code, not rewriting the amount logic, so the ValorPagar override, the AwayFromZero rounding to cents and the digits-only formatting all stay as they are. This is part of a wider sweep of unused locals in sibling services. A test should pin the generated reference for amounts like 102.5, 120 and a half-cent surcharge. It should show the results are identical before and after.